When a request is sent through RestApiHelper with the JsonPatch content type, the body goes out labelled as plain JSON. Servers that pick a handler by media type then misread or reject the patch. JSON Patch bodies should be sent with the application/json-patch+json content type, keeping the UTF-8 charset.

The helper that builds the request content switches on HttpRequestContentType. The JsonPatch case returns a StringContent with JsonInputContentDataType, which is exactly what the Json case returns. So a patch document is indistinguishable from an ordinary JSON body on the wire. The fix is to give the JsonPatch case its own media type constant, JsonPatchInputContentDataType, set to application/json-patch+json. Sending the raw string unchanged is still correct, because only the label is wrong. I'll keep Encoding.UTF8 so the charset parameter stays.

The test should check what actually reaches the server rather than inspect the StringContent object, so I'll run a real HttpListener on a free port. It sends a Patch request with an empty "[]" body and asserts the received ContentType is "application/json-patch+json; charset=utf-8". It then closes the response and awaits the request so nothing is left running.